Cloning an EdgeValues currently gives a copy that shares its edge setting objects with the source, so changing an edge on one silently changes the other. Copies should be independent, so a cloned drawing's edge values can be modified without affecting the original.

Right now EdgeValues.Clone just calls MemberwiseClone and returns the result. That copies the references in _left, _top, _right and _bottom, so the clone and the original point at the same OoIntSettingD instances. The Clone doc comment says each edge starts as its own new OoIntSettingD, which means these are mutable objects and not shared immutable values. Any edit made through the copy therefore leaks back into the source. I keep MemberwiseClone for the shallow part, because it still carries over any other fields, and then replace each edge with its own Clone(). I'm assuming OoIntSettingD.Clone exists and does a real copy. That still needs a check.

Edges can be null, so each one is cloned only when it is non-null. A null edge stays null in the copy rather than being turned into a new default object. I'll update the doc comment to match. A test should clone an EdgeValues, change one edge's value on the clone, and assert the original is unchanged. It should also cover a source with some null edges and check they remain null.